The project information page does not build against the flow-document table helpers. Its label cells ask for bold text by naming the font-weight argument with the wrong casing, and its value cells pass only the text, yet the helpers still require an alignment on every call. I want the page to build and render as intended: a two-column table of user, computer, unit and project details, bold labels on the left and plain values beside them, left-aligned. Simple cells should not need an alignment spelled out on every call.

On the info page, every row is built the same way. The first cell calls GTFlowDocumentHelper.TableCell with a translated label and a named argument written `FontWeight:FontWeights.Bold`. The second cell calls TableCell with only the value string: the executable path, user name, e-mail, comment, machine name, unit name and directory, project collection and project folder. The helper's TableCell overloads take the text or a Paragraph, then a required TextAlignment named textAlignment, then an optional FontWeight? named fontWeight. ColHeaderCell and TableCellCmd have the same shape.

Neither kind of call binds. C# matches named arguments case-sensitively, so `FontWeight:` does not name the `fontWeight` parameter. Both the label and value calls also leave out the alignment, which has no default today. The fix comes in two parts: correct the argument name at the call sites, and give alignment a default in the helper.

For the page, I change each `FontWeight:` to `fontWeight:` to match the parameter. I could rename the helper parameter to `FontWeight` instead, but that breaks the usual camelCase naming for parameters and would look odd next to the type FontWeight. For the helper, I could pass an explicit TextAlignment.Left at every call here instead of adding a default. That adds noise to almost every table cell, and left is what these tables use anyway. So I give the alignment parameter a default of TextAlignment.Left in ColHeaderCell, both TableCell overloads and TableCellCmd. While I'm touching the signatures I shorten the name to `alignment` and update the assignments to p.TextAlignment and paragraph.TextAlignment. Font weight keeps its null default, and the body still picks the actual weight: FontWeights.Normal for the TableCell variants and TableCellCmd, FontWeights.Bold for ColHeaderCell.

Renaming textAlignment to alignment could break other callers that pass it by name as `textAlignment:`. I need to search the project for that before finishing, and probably for other places that copied the capitalised `FontWeight:` argument as well. Positional callers are unaffected, because the order of text, alignment and font weight stays the same. One edge case: with alignment now optional, a caller that wants bold text but default alignment must name the font-weight argument. Passing a FontWeight as the second positional argument will not bind to a TextAlignment. That is exactly how this page calls it, so the corrected named form is the right pattern. The Paragraph overload mutates the paragraph it is given, so a default alignment now silently overwrites any alignment the caller set on it. Callers of that overload probably need a look.

A test should build the info document and check the result. Each label cell's paragraph should have FontWeights.Bold, and each value cell's paragraph should have FontWeights.Normal. Every cell should be TextAlignment.Left when no alignment is passed. Null-valued fields such as a missing user e-mail or comment should produce empty cells rather than failing. A small helper test should also confirm that ColHeaderCell still defaults to bold when fontWeight is omitted, and that an explicit alignment still wins over the default.